The DL-file test calls WriteDLFile after the mux but ignores its result. The call currently ends in Error because the DL/DW/IG schemas cannot be copied from the program's schema folder. The test should require the call to succeed and the schemas to reach the CMF folder.

Today the test builds a muxed project, calls new DWProcess(asbd).WriteDLFile(cmf, out, null) and discards the return value. The comment says the last step copies the DL/DW/IG schemas from the program's schema folder, and that folder is missing from this source, so the call returns Error. The test then checks only DLDefinition.xml. That hides whether the schema-copy step works at all. Once the schemas are available where WriteDLFile looks for them, and that part still needs a look elsewhere in the project, the test should stop tolerating the failure.

I want the test to assert ASBD_Error.Success and to check that DLDefinition.xsd exists in the cmf folder. That file stands as evidence that the schema copy ran. The stale comment goes, and the existing DLDefinition.xml checks stay as they are. I check only the one .xsd and not the DW and IG ones, probably because it is the file tied to this DL output.